When a print job is dispatched, the per-user folder and the "_unknown" parking folder each carry their own copy of the check that refuses a folder which links elsewhere. The two copies have drifted, with slightly different error messages. The check should live in one place so both folders are guarded identically and any future change to it applies to both.

In the dispatch path, the user branch builds userDir under UsersDir and calls Directory.CreateDirectory on it. If the returned LinkTarget is not null, it throws an IOException saying nothing is dispatched into it. The unknown-user branch does the same for the "_unknown" folder but says nothing is parked in it. The logic is identical and only the wording differs. That makes it easy for one copy to get tightened later while the other is forgotten.

I'm pulling this into a small private static helper placed next to the other helpers near the end of the class. It creates the directory and throws one neutral IOException if the folder links elsewhere. A comment will explain that this keeps PDFs from being moved out of the users root through a link. Both call sites keep their order. The user folder still gets SetDirUserAcl after the check, and the unknown folder still gets none. Behaviour stays the same apart from the message text, which callers probably only log, though I should check that. A test should pin down that a linked user folder and a linked "_unknown" folder both raise IOException and that no file lands in either.